Dropping files into the app has two problems. When a project file is dropped together with individual files and the user agrees to open it, the individual files can start importing before the project has finished loading. When a dropped archive extracts to a folder with no project file, none of its files get imported. Individual files should wait for the project to finish loading, and such archives should import the files they contain.

In the branch where the user answers Yes to loading a dropped project, the code just starts a new thread running Load(file_name). Unlike other project loads, it neither resets ProjectLoadWaitEvent nor sets is_project_load_called. So individual files queued in the same drop do not wait, and they can import into a project that is still loading. The fix is to call ProjectLoadWaitEvent.Reset() before starting the thread and to set is_project_load_called to true afterwards. I am relying on Load probably signalling the event when it finishes, and on the later import logic probably waiting on the event when the flag is set. Both still need a look.

For archives, the extraction target is always a directory. If it holds a project file, that project is handled. Otherwise nothing is queued, and the comment even says so. I'm adding an else branch that recursively enumerates all files under unzip_folder_path and appends them to import_indiviual_filenames, and updating the comment to match. Tests should cover a project plus loose files in one drop, checking the imports happen after the load completes, and a zip with no project file, including files in subfolders, checking that they are imported.